Several test files each carry their own private helper that runs an action while a timer answers the dialogs it opens, and the copies have drifted apart: one takes a single dialog type and answer, another takes several type/answer pairs, and the message-box helper matches any form whose type name merely contains "MessageBox" and has no record of boxes it has already handled. The tests should share one way of answering dialogs, each visible dialog answered at most once by its exact type name, so they behave the same everywhere and a fix only has to be made once.

In this file, `Answer(Action, string type, Action<Form>)` starts a 100 ms WinForms timer. On each tick it walks `Application.OpenForms` and picks the visible forms whose type name equals `type` and which it has not yet added to a `HashSet<Form>`. It calls the answer on each while the action runs, and the timer is stopped and disposed in a `finally`. `Capture`, the config save round trip and the external-links test all use it. Another test file has a near copy that takes `params (string type, Action<Form> act)[]`, and the message-box helper runs a third timer of its own. The logic is the same in all three but each has its own quirks, so when one is fixed the others are not.

I want one internal static helper, next to the message-box helper, that is shaped like the params-tuple version, since that shape covers both the single-dialog and multi-dialog cases. The other option is to keep the single-type signature here and add an overload. I am not doing that: a one-element tuple reads almost the same at the call site, and one signature keeps one code path. So `Capture` passes `("frmtoolbox", …)`, the save test passes `("DialogForm", …)`, and the external-links test passes `("frmExternalLinks", …)`. The local helper goes away. The other file's private copy goes too, and its callers switch over.

`MessageBoxes.Answer` should sit on top of the same helper with the single pair `("MessageBoxForm", …)`. Its per-box work stays the same: it takes the buttons ordered by `TabIndex`, records their captions, and clicks the one at `Math.Min(button, count - 1)`. Its matching changes. Today any form whose name contains "MessageBox" matches, whether visible or not, and nothing stops the same box from being counted on two ticks if its close has not gone through yet. After the change it is an exact name, visible forms only, once per form. That is probably what the recorded captions assume in the first place. Nested use such as `MessageBoxes.Answer(() => Dialogs.Answer(...))` puts two timers side by side. That should be fine, because each one only acts on forms matching its own types, and each records the forms it has answered in its own set.

There are edge cases to keep in mind. A form is marked done only when one of the answers matches it. So a non-matching visible form is looked at again on every tick, which costs little. Because of the `Visible` check, a dialog that is still being shown is skipped until a later tick finds it visible. If two pairs named the same type, both would run on one form in the same tick. No caller here does that. The timer only fires while something pumps messages: a modal dialog's own loop, or `Capture`'s `DoEvents` loop while `m_Thread` is alive. That stays true.

No test needs new assertions. `Capture` should still produce its column, the saved config should still round-trip through the file dialog, and `MainVariables.LinkList` should still be exactly the three generated URLs. The tests that answer message boxes should still see the same button captions.